The generated node model files, SendEmail among them, carry long lists of using directives that no longer match anything in the file. The clutter makes the files hard to read, and it couples them to namespaces they do not use. Each nested type is also closed to extension: the Kind class and the private scope entry class can only be changed by editing the generated file, which gets overwritten. The goal is to trim the imports to what is actually needed and to let hand-written code extend these nested types in separate files.

The SendEmail node file today imports namespaces such as ServiceStudio.Compilation, the Interoperability parsers and serializers, Errors, IdentityModel, RelationComposition, NodeFeatures, Misc, EspaceStructure, Utils and Appearance. Judging by the types that appear, nothing in the file probably depends on them. The nested SendEmail.Kind class is sealed but not partial, and the private SendEmailScopeEntry is not partial either. Anyone who wants to add behaviour to either one has to touch the generated code. The outer SendEmail is already partial, so only the nested types are blocking this.

I plan to drop the unused usings and mark Kind and SendEmailScopeEntry as partial. I am keeping the using directives whose namespaces the remaining code still references: the collections, ComponentModel, Linq, Reactive.Linq, the model interfaces and the ModelExtensions alias. I prefer partial over moving members into base classes or extension methods. Partial keeps the generated layout the same and lets private members and the private scope entry be reached from a companion file. Removing usings carries a small risk: an extension method or a type that resolves through one of the dropped namespaces only shows up when the project compiles, so I need to build.

The same cleanup and partial-ing applies to the sibling node files: RefreshQuery, TestNodes.ExecuteQuery, NRNodes and ExecuteClientAction, plus the large model file with dozens of imports. Those are handled in the same sweep. I expect no behaviour change. The check is a clean build, and the existing serialization and scope tests for SendEmail still pass unchanged. Marking a class partial adds no members, so the TagName value "Nodes.SendEmail" stays as it is.